The tutorial hole overlay does not block as it should. When bBlockAll is false, touches pass through everywhere on the screen, not only inside the holes. Touches outside the holes should be blocked and touches inside them should pass through. With bBlockAll set, every touch should be blocked.

Right now CreateHoleBlock sets the cover image's raycastTarget to bBlockAll. In the normal partial case the full-screen "HoleBlock" image is therefore not a raycast target at all. Each "Hole" image is also forced to raycastTarget false. The result is that nothing is blocked unless bBlockAll is true, which is the opposite of what the comment above the method promises. One flag on one Image cannot express "block everywhere except these rects". I want the cover to stay a raycast target at all times. The holes then carry the pass-through behaviour. That probably depends on the Hole object's setup or a raycast filter elsewhere, and I still need to check it. Toggling the cover per call is not enough.

For bBlockAll I will not create holes and then disable them. I will skip creating Hole objects entirely, so the cover is unbroken and there is no leftover state. The loop still stops at the shorter of min and max. holeTypes is still unused. A test should check three things. A tap inside a hole reaches the widget underneath. A tap outside a hole is swallowed. With bBlockAll, no Hole children exist and every tap is blocked.